The event-log report class (DocCreator4) and the abnormal-situations report class (DocCreator3) are almost line-for-line copies of each other. Both have the same period title, device line, cell helpers, numbered table, batched file writing and "Всего записей" footer. The only differences are the record type and the columns after "Дата и время". Because of this, any fix to the shared layout has to be made twice, and the two copies can quietly drift apart. I want the shared report skeleton to live in one place. The event-log report's HTML output, encoding and public usage (DevSystemSettingsBuffer, Values, DocCreator_1) must stay exactly as they are.

Right now DocCreator4 derives from DocCreatorBase and carries everything itself. Its public fields are DevSystemSettingsBuffer and a List<AdmEventsRecord> Values. Createtitle3 builds the period from the first and last record's DateAndTime and closes the title div. text1 prints the ПРАМЕР-ТС-100 serial number, network address and КСН line. Two private td builders produce centred and left-aligned cells. The header row has №, Дата и время, Группа, Событие, Старое значение and Новое значение. CreateMainTableBody writes rows to the file in chunks of ten and then a colspan=6 total row. DocCreator_1 writes the head in 1251 and appends the body, then the table bottom and a private docottom footer containing GetName() and the signature line. DocCreator3 does the same for NSRecord with four columns.

The cause is plain copy-paste. What actually varies between the two reports is small and well defined: how to get a record's date, which header cells follow the date column, which cells follow the date in each row, and how many columns the total row spans. Everything else is identical text. So I am putting the skeleton into a generic abstract base, DocCreatorRecords<TRec>. It owns the fields, title, device line, cell helpers, header, batched body and footer. It exposes abstract DateOf, HeaderCells, RowCells and Columns. I am not going with a single class configured by delegates or a column list, because the subclasses are the existing public types and callers refer to them. Overrides keep both classes as thin named types with their own DocCreator_1 entry points. The class constraint on TRec is there because Createtitle3 relies on FirstOrDefault returning null for an empty list.

After this, DocCreator4 shrinks to the overrides. DateOf returns DateAndTime. HeaderCells returns Группа through Новое значение, with the last cell's right border set to 2. RowCells returns ChStr and Text (left-aligned) plus OldValue and NewValue, again closing with a right border of 2. Columns is 6. DocCreator_1 delegates to the base DocCreator with docbody1 and the report title. The number and date cells, the chunked writes, the total row and the footer all move to the base. The unused usings go away, since only System is still needed for DateTime. The cell helpers become protected so the overrides can call them.

There are edge cases to keep. With an empty Values, the title must still render "за  - " with blank dates, and the table should show only the header and "Всего записей: 0". Chunking every ten rows has to flush the remainder before the total row, as it does now. The footer embeds GetName() in a field initializer. Moving that into the base must not change the order of evaluation or the text. I should confirm the base's docottom and DocCreator(...) signature produce the same footer. I also need to check that no other code reached into DocCreator4's private members or its docottom field.

DocCreator3 gets the same treatment in this change. Its overrides return Канал and Нештатная ситуация as headers, ChStr and left-aligned Text as row cells, and 4 as Columns. Any callers that set DevSystemSettingsBuffer and Values still compile, because the fields keep their names and types; they now just live on the base.

A good test is a golden-file comparison. Run DocCreator4 and DocCreator3 on fixed inputs (empty, fewer than ten, exactly ten, and more than ten records) before and after the change, and require byte-identical 1251 output. The check should cover the title period, the border widths on the last column, the colspan value in the total row and the footer text.